When a plot's drawing puts a point over a filled shape, one of the renderers can hide the point behind the fill. In an ordered layer, later items should always appear on top, whichever renderer draws the plot. The point should stay visible over its fill.

Right now RenderWorld always turns on depth testing for world primitives, whatever the drawing conditions say. For an ordered layer, where draw order alone is meant to decide what ends up on top, this forced depth test lets the fill beat a point drawn after it. So that renderer can disagree with the other one. The caller already has conditions.Flags[EnableEnum.DepthTest]. I'll pass that flag into RenderWorld and use ToggleDepthTest instead of an unconditional Enable. Ordered layers then skip the depth test, and other world geometry keeps it. Screen primitives still draw over world geometry, and I'm leaving RenderScreen alone.

For the test, RendererThatDrawsASquare gets a red point of size 16 at (0.25, 0.25) over the blue square. The test checks that the frame shows red at that pixel with zero tolerance, and it checks this before closing the window. Because this helper is shared, the check runs under every renderer that uses it.